Several fields on Fighter have opaque names such as a408, a3572, a6850, a2297 and a6150. Their meaning survives only in doc comments. Damage code and tests that read attack, element, defence, sex and manual-skill count are therefore hard to follow. Give these fields names that say what they hold.

Fighter stores attack, element, defence, sex and the number of manual skills used together in fields whose names carry no meaning. Only their summary comments explain them. The damage calculation reads attacker.a408, compares a3572 on both sides and indexes fBaseElemetDamageDec with it, and starts from targeter.a6850. One debug string already says "attacker.m_Element", which shows the code is being read against names the fields don't have. I'm renaming them to Attack, m_Element, Defence, Sex and XPSkillNum. m_Element matches that log text. The comments that only repeat the new name go away. I keep the ones that add facts: element 1 to 5 with 0 meaning none, 0 is male, and the count of 1 to 3.

These are public fields, so every reader has to follow. That includes the damage calculator's uses, probably sex and combo code elsewhere, and the damage tests that set Attack, Defence and m_Element. Alongside this I'm renaming SDamageCalc's a6852 to DefenseRate and a few DamageCalculator members. Behaviour must not change. The existing tests, such as the expected 157 damage with a 0.75 defence rate, should pass unchanged apart from the renamed fields.